The Lexmark statistics parser no longer reads the monochrome print/fax count from the device page. The label on the page ("Monocromática") does not match the text we search for, so the mono figure comes out wrong or the parse fails. It should be read correctly.

Right now, after cutting out the print/fax block into printFaxParserValue, I look for the literal "Monocromtica</p></td><td><p>". That literal is missing the accented letter, so it probably never matches the real label. IndexOf then returns -1, and i becomes that constant's length minus one. The Substring that follows then takes text from the wrong place, or throws if f comes out smaller than i. Spelling the accent into the search string would depend on the source file's encoding and the page's encoding agreeing.

So I'll search only the unaccented prefix "Monocrom". To skip past the label I add the length of "Monocrom?tica</p></td><td><p>", where the placeholder stands for exactly one character. This works whatever single character the device sends there. It assumes the accent arrives as one char. An HTML entity or a multi-char decoding would throw the offset off, as would an earlier "Monocrom" in the block. A test should feed a sample fragment containing the accented label and assert that strMono holds the expected number.